The coroutine that periodically resyncs the social login buttons in the settings screen has a misspelled name ("Udpate"). It should be spelled "Update" so searches and future edits can find it, and it should still start and behave as it does now.

SettingsController starts the button-resync coroutine by its string name, calling StartCoroutine with "CheckForSocialButtonUdpate". The method declaration carries the same misspelling. Because the string and the method name match, it works today. The typo still makes the method hard to find and easy to break. StartCoroutine with a string resolves the method by name at runtime, so if someone fixes only the declaration, the coroutine never starts and nothing fails at compile time. I need to rename both together.

I could switch to StartCoroutine(CheckForSocialButtonUpdate()), which the compiler would check. For this change I'm keeping the string form so the edit stays a pure rename. Other places may refer to the old name, such as a StopCoroutine call with the string or other scripts, so I still need to search the project for "CheckForSocialButtonUdpate". A test should confirm that after the settings screen starts, the buttons resync when the login state changes.